When a program hits a file error, its FILE-ERROR handling calls TPSIOERR. That program has no callable entry point, so the call fails with an exception instead of telling the user what went wrong. The failure should show the file status in the error dialog, and the calling program should carry on after the user dismisses it.

Today TPSIOERR has a constructor and _MF_CANCEL but no callable entry. Any FILE-ERROR path throws InvalidOperationException naming TPSIOERR, and the tests depend on that. One is MissingFileGoesToTheErrorProgram in SeeProgramsTests, which also checks that no SEEAVGBL.DAT file gets created. I'm giving TPSIOERR a callable g taking the 44-byte linkage area. It puts the first 4 bytes in CodeAlpha[0] and the next 40 in CodeAlpha[1] of a BELLENO1010AForm, then shows the form modally. It returns RETURN-CODE unset, so the caller's FILE-ERROR gets 0. The message table's text is gone, so bytes 294 to 1301 of the literal pool are kept as spaces. Those lines stay blank rather than getting made-up text.

Once the call works, that test's premise no longer holds. It would block on a modal dialog, so I'm dropping it, along with the TPSSCAN one. BELLENO4500 also has to copy the status into the error area before FILE-ERROR runs. Its test should drive the dialog with a timer and check that lblCodeAlpha1 reads "35  " and that my returns 0.